The RDF store's background commit queue can lose data in two ways. When the queue is disposed, the worker stops on waking without committing whatever is still queued, and anyone waiting on a flush may not be signalled. Separately, if a single batch fails to commit, for example because SetXml or an event handler throws, the exception ends the worker thread. After that, nothing enqueued is ever written to the store. The queue should commit pending data on disposal, and one failed batch should be reported without stopping later commits.

Right now the worker loop waits on _stateSignal for up to CommitPeriodMilliseconds, then checks the Disposing bit and breaks out at once if it is set. Only after that does it work out isFlushing and take a batch from _queue. So disposal skips the final drain: anything enqueued since the last commit is dropped, and the PulseAll that wakes flush waiters is never reached on that pass. The whole loop also sits inside one outer try/catch that hands the exception to ThreadingComponent.HandleException and then falls out of the method. Any throw while building the RDF element, running SetXml, or raising NotifyBeforeCommit or NotifyAfterCommit therefore ends the worker for good. That matches the comment saying queued data is no longer committed after an exception.

For disposal, I would treat Disposing as implying a flush. I compute isDisposing first and set isFlushing to isDisposing or the Flushing bit. The existing flush path then takes the whole queue rather than one period's worth, commits it, and pulses waiters. Only after that, at the bottom of the iteration, do I break when isDisposing is set. I prefer this to a separate drain routine after the loop because it reuses the batching, scope, and event code unchanged, and the loop's exit order stays plain: commit, signal, exit. I still need to check how the code under lock (this._queue) uses isFlushing, to confirm that a flush really empties the queue in one pass and does not leave a remainder that the break would abandon.

For failures, I wrap the body of the xml != null block in its own try/catch and send the exception to the same ThreadingComponent.HandleException, so it is still reported. When the catch swallows the error, the loop goes on to the PulseAll for flushers and the disposing check, and so the worker survives. A narrower catch around SetXml alone would still let an event handler exception kill the thread, so the whole batch goes inside. A failed batch is lost either way, because it has already left _queue; re-queuing it risks retrying a poisoned batch forever. If the scope is disposed without SetComplete, the store probably rolls back, but that is worth confirming in the scope implementation. The outer catch stays for failures outside a batch, such as in the wait or the queue locking, and I update its comment to say it now covers only those.

There are some edge cases. If NotifyAfterCommit throws, the store write has already completed, so only the notification is lost; that is acceptable. If a failure happens on the disposing pass, the catch still lets the loop reach the pulse and the break, so disposal cannot hang a flusher. The forced GC.Collect stays on the success path only, which is fine.

Nothing outside this method should need to change. The dispose code that sets Disposing and pulses should still be checked to confirm it waits for the worker to exit, or the final commit may race with the store being torn down.

Tests should pin down three things. Data enqueued just before disposal appears in the store afterwards. A handler that throws on one batch does not stop the next enqueued batch from being committed. A flush waiter is released both when its batch fails and when disposal happens during the flush.